Raising the tooth part mesh-modified notification from a worker thread that has no dispatcher, when the part has no owning tooth, currently throws. Background processing should not crash here. In that case the event should simply be raised right away on the calling thread.

Today the raise path picks a dispatcher. With no Tooth it calls Dispatcher.FromThread on the current thread, and otherwise it uses Tooth.Dispatcher. Then it goes on to the counter-coalescing logic that queues a dispatcher callback. The existing comment already admits the flaw: FromThread returns null when the worker thread has no dispatcher, so the later BeginInvoke throws. I could fall back to Application.Current's dispatcher instead. But that changes which thread subscribers run on, and it would reach into global state. Invoking OnToothPartMeshModified directly with the null-conditional and returning before the counter is touched is the simplest fix. It keeps the coalescing counter untouched for the null case. The null check also covers a Tooth whose Dispatcher is null.

The comment above the branch needs updating. The sibling RaiseOnToothPartMeshModified in the other class gets the same guard and a doc comment saying such calls raise at once with no coalescing. A test should raise from a plain thread with no tooth and assert that the handler runs synchronously with the given args on every call, and that nothing throws, including when there are no subscribers.